Saved spread settings are not read back for spread symbols that are not valid XML names, such as ones starting with a digit or containing characters like a slash. The lookup should find the element exactly as the spread window writes it, so every symbol's settings reload correctly.

Right now the loader calls GetElementsByTagName with the raw f_strSpreadSymbol and then checks that xmlNode1.Name equals that same raw string. The comment even admits the symbol has to be a valid XML name for this to work. The spread window probably stores the element under the name produced by XmlConvert.EncodeName, which needs confirming. If so, a symbol with illegal name characters is saved under an escaped name, the raw lookup finds nothing, and that symbol's settings silently never load. Valid names encode to themselves, so ordinary symbols behave exactly as they do now.

The fix is to encode the symbol before looking it up and to compare against the encoded form in the Name check. I will not decode each node's name, because searching by tag directly is simpler and matches how the file is written. I also need to check that the writer really uses EncodeName and not some other escaping. A test should round-trip a symbol that starts with a digit or contains a slash, and also a plain symbol.